The friend-screen test in the social tests does its own bookkeeping: it loads the fishing and costume item tables by hand, then afterwards puts six shared item tables back the way it found them. A few item tests likewise go through a shop-scene helper that throws away queued network packets after waiting. That scaffolding hides what the tests check, and it can drift from how the shared test setup now prepares and resets game state. These tests should read as plain scenarios that rely on the common harness. They should still check the same friend info, equipment icons, rod model and feed.

Right now `FriendScreenShowsTheFriendsInfoAndFeed` takes the `SharedObject2` instance first. It notes whether `equipList` or `costumeList` already holds anything, and then runs the whole scenario inside a try block. That block calls `ScreenObjects.Scene()` and sets `g_VisiteFriendCharID` to "friend1". It adds `CFishingLoad` and `CCostumeLoad` on "ItemTables", builds the friend panel, slots and labels, runs a frame and answers "target_info". The finally block clears `equipList`, `HashTableEquip`, `HashEquipShop`, `costumeList`, `HashTableCos` and `HashCosShop`, but only when both lists were empty at the start. The comment says other screens hold no tables, so the test returns shared state to that baseline.

The tables are there so the friend's equipment resolves to something. The rod slot should show "icon_rod_2", and "float_02" should appear under the male orc model. The try/finally exists because `SharedObject2` is a singleton that outlives the test. I would rather not keep that logic in this one test. If the common scene setup now brings in the item data and resets shared state between tests, this test's own loading is redundant. The conditional clear also becomes a trap: it guesses "were the tables empty before me" from two lists, while four hash tables go along with it. Whether the harness really does this still needs a look before I lean on it. If it does not, the icon and model assertions will fail, and they would show that plainly.

The item tests have a matching quirk. `ShopScene.Until` wraps `Game.RunUntil` and then clears `NetworkManager`'s `m_PacketList`. Its summary says this is for replies whose handler stops while building rows from a prefab, so a dropped reply is not dispatched again. One call site carries a comment to that effect about equip_info. If reply handling in the harness now copes with those handlers, the wrapper only hides packets, and plain `Game.RunUntil` states the intent directly. So I call `Game.RunUntil` at both item-test sites and delete `Until`. Its `Func<bool>` parameter was the only reason for `using System` in that helper file, so that import goes too. Other callers of `Until` need a search first.

I prefer this to keeping the try/finally and making it stricter, for example by snapshotting every table. Per-test restoration of a singleton belongs in one place, not copied into each test that touches items. Moving the loaders into a local helper would keep the duplication and still hide what the scenario needs.

Edge cases: test order no longer changes what this test sees, as long as the harness is consistent. A test that previously ran after this one and expected empty tables would now be relying on the harness instead of this cleanup. The visit flow still depends on `g_VisiteFriendCharID` being set before the first frame, since the pending "target_info" request must mention "friend1".

The assertions stay exactly as they are and now pin the harness behaviour down:
- `TargetID` is "friend1" and `TargetLv` is "5".
- The rod sprite is "icon_rod_2".
- The rod model appears under friend_m.
- The hour label reads "2".
- The gift button is active.
- The first feed entry reads "2014-01-02", and the second starts with the orange-tagged friend name.

For the item tests, the sell flow still has to reach `sold.activeSelf` and send "myitem_list". The enchant flow still has to reach `m_EnchantStart`, all without packets being discarded behind the test's back.